Integration tests build "unique" codes, bill numbers and names by appending Environment.TickCount to a prefix. Values made close together can be the same, and the truncated forms used for short currency and country codes repeat easily. That can break inserts or make tests match stale rows. Every test should get values that are reliably unique, and short where a column needs it.

Right now each test makes its own identifier. The user authority test uses "auth" plus Environment.TickCount. Others use "u", "msg", "BS" or "CR" plus the tick count. The currency and country tests cut it down with % 100000 or % 10000 to keep codes short. ParameterSetTests has a private Unique helper that does the same thing. TickCount only changes every few milliseconds, so two tests, or two calls in one test, can produce the same value. The modulo forms wrap and repeat sooner still, so leftover rows from earlier runs can collide.

I'll move this into one shared WebSession.Unique(prefix) with an optional total length, so short-column cases such as ("Y", 6) and ("Q", 5) stay within their limits. I'll remove the private helper and change every call site. That includes this test's code, which goes into USERNAME and CODENAME. A test should check that repeated calls never return the same value and that the length argument is respected.